Help page metadata cannot set both a short and a full description on one method: the long description can't be passed through the attribute. There is also no way to say which parameter carries the request body, or which returned types the help page should describe.

HelpPageDescriptionAttribute derives from System.ComponentModel.DescriptionAttribute and adds a settable ShortDescription. It declares no constructor, so only the implicit parameterless one exists. The inherited Description property can't be assigned in attribute syntax, which leaves the long text always empty. I'll add a constructor that takes the short and long text and passes the long one to base(x_Description). That is simpler than adding another property that shadows Description. Declaring this constructor drops the implicit parameterless one, so any existing bare [HelpPageDescription] usages probably fail to compile. I need to search for them and update them.

Next to HelpPageIgnoreAttribute I'll add two empty marker attributes in the same style. One is limited to AttributeTargets.Parameter and marks the request-body parameter. The other is limited to AttributeTargets.Class and marks types worth describing when a method returns them. The help page generator still needs checking so it reads both markers. A test should confirm that Description and ShortDescription come back from reflection as given.